The unit-overlay drawing code reads held keys from `Game.Instance.ActiveKeyBinds` through an enum that is not the one the rest of the game now indexes that array with. The targeting-line checks and the cursor-following range rings therefore read the wrong slots. The counter-shooter and engineering rings also follow the mouse on a "targeting lines modifier", not on the key that moves every other range display to the cursor. Every key check here should use the game's single key-bind enumeration. The rings should move to the cursor on the same key as the other range indicators.

Today this part of `ForegroundObject` casts members of `KeyBindName` to int and uses them as indices into `Game.Instance.ActiveKeyBinds`. There are two targeting-line blocks, and each opens only when `ShowTargetingLinesOnAllTurrets` is held, or when `ShowTargetingLinesOnSelectedTurrets` is held and the unit `IsSelectedNonSim`. The counter-shooter ring and the engineering-range ring each choose between the mouse's world point and `LocationCenter`, keyed on `KeyBindName.ShowTargetingLinesModifier`.

The trouble is that `ActiveKeyBinds` is a flat bool array. It is only right if every cast comes from the enum that fills it. Across the project the same array is indexed with several unrelated enums: `ZenmevelGameInputRebindableKeyBindType`, `CommandKeyBindingType`, `ZenmevelHotkeyID`, `GameKeyBindType` and others. Their ordinals have no reason to line up, so a check can quietly read some other key's state, or fail to build once the stray types go away. The fix is to index everything through `KeyBind`, the enum that other code already uses. I keep the casts to int and do not add a lookup helper, because every call site in the project uses the plain cast, and this file should look the same.

For the targeting lines, the member names stay as they are and only the enum changes. The conditions themselves stay as written. That includes the precedence, where `&&` binds tighter than `||`, so "all turrets" does not depend on selection. For the two range rings, I switch to `KeyBind.DisplayShowRangesAtCursor`. That is the same key another file's range-centre logic now uses in place of `RangeUsesMouse`, so every range display moves to the cursor on one key. The comment above the counter-shooter ring still calls this the "targeting-lines modifier", and it probably needs rewording to match.

Other files need the same enum swap, and several change which key they read, not just the type. The test-mode hidden-range reveal goes to `Ctrl`, the control-group badges go to `ShowControlGroupAssignments`, the arc-place step modifiers go to `BuildModifier_Build10` and `BuildModifier_Build5`, and the load menu goes to `Shift`/`Ctrl`. I still need to check that every old enum type is gone, so nothing compiles against a stale ordinal.

A test should hold each targeting-line bind in turn and pin down three things. Lines draw for all turrets on the "all" bind. On the "selected" bind they draw only when `IsSelectedNonSim` is true. With neither bind held, nothing is drawn. Holding `DisplayShowRangesAtCursor` should centre both the counter-shooter ring and the engineering ring on the mouse world point. Releasing it should return them to `LocationCenter`. The engineering ring should still take the primary range when it is positive and fall back to the secondary range otherwise.